Strip the `[MethodImpl(MethodImplOptions.NoInlining)]` attributes scattered across the device core code. They are on interface members, auto-property accessors, constructors, static constructors and small helpers like `Swap`. In most of these places they do nothing, and elsewhere they only block inlining of trivial code. They clutter every declaration and mislead readers into thinking the runtime behaviour depends on them. Behaviour should stay the same.

The storage interface puts `[MethodImpl(MethodImplOptions.NoInlining)]` on `SetAsync`, `GetAsync<T>`, `ContainsAsync` and `RemoveAsync`. These are abstract interface members, and the attribute describes an implementation, so on an interface it has no useful effect. The same pattern shows up elsewhere: on the `IsDirty`, `Key` and `Value` accessors in the interfaces, on the repository interfaces, on the SQLite entity property accessors, on the `PdfRepository` constructor and `GetPdf`, on the static constructors of `Keys` and `GAEventAction`, and on `IListExtensions.Swap`. On concrete methods the attribute only stops the JIT or AOT compiler from inlining them. Nothing in the code explains why it is there.

I'm removing the attribute everywhere rather than keeping it selectively, because no call site appears to rely on stack-frame identity. Once the attribute goes, the `System.Runtime.CompilerServices` using is unused in each file, so that goes too. Other usings stay. I still need to search the wider project for anything that reflects on these attributes or inspects call stacks by method name. That could be logging, or analytics that reads `StackFrame`, which could notice the difference once inlining is allowed. There's no new behaviour to test. The existing storage and repository tests should pass unchanged, and a clean build with no leftover `MethodImpl` references is the main check.